In the analysis (chart) aptitude level, the start-up audio feels wrong. The fade-in is timed with the fade-out duration, and the background sound is not started the intended way. The end-of-level record can also be logged when the level should not report an early end. Both need fixing so the level starts cleanly and logs accurately.

In the start-up coroutine, the background sound goes through audioManager.PlayFancy with just the clip and volume. The fade is then run as AudioUtils.FadeAudioIn(audioFadeOutSec), which is a copy-paste slip: the fade-in takes as long as the fade-out. I switch it to audioFadeInSec and pass true as PlayFancy's third argument. I take that flag to mean the background track should loop for the whole level, but I still need to confirm what the parameter does in the audio manager.

In the item loop, every time itemBuffer.itemsCompleted is set, the code calls LogEndOfAptitudeLevel and breaks. I want that call only when itemBuffer.itemNumber < itemBuffer.totalItems, so it fires only if the buffer runs dry before every item is answered. Finishing the full set presumably goes through its own completion path, so logging here as well would probably double-report. A test should cover both cases. Exhausting items early should log once. Answering all totalItems should not hit this log, and the loop should still break either way.